The client code resolves services through several different entry points: ContainerUtils, LightInject's ServiceContainer.Default, Context.Current, YSingletonInstanceHelper and a Ninject kernel singleton. Every call site should go through one shared lookup, so there is a single place to configure and later replace the container.

In this user control, the expression-editor handler gets its ICustomExpressionEditorController from ContainerUtils.GetInstance. It then builds an ExpressionEditorView from the ModulePermission variables and the current TemplateFileExpression. Other controllers and forms do the same kind of lookup through different helpers. Some go straight to LightInject's default container, some use Context.Current, one uses a Ninject kernel, and one uses a singleton helper. Because each path can be wired up differently, it is hard to tell whether they all resolve from the same registrations.

The fix here is to make the call through ServiceLocator.GetInstance and leave everything around it alone. The using block, the ShowDialog check and the rule that cancel returns the current expression all stay the same. This only works if ServiceLocator resolves ICustomExpressionEditorController from the same registrations ContainerUtils used. I still need to check that, along with the types the other files resolve, such as AssemblyInfo and LicenseSpringKeyHelper. A test should confirm that the editor controller still resolves and that OK returns the edited expression string.